Instance texts name a scene property, for example "Difficulty". They need to carry a simple arithmetic adjustment as well, such as "Temp1+1", so the displayed clone info can show a value derived from the property. Today such a token is not separated into its parts, so adjusted values cannot be shown.

RuleUtils holds small helpers for instance rules, such as CheckNeedCloneInfo, which reads the "NeedCloneInfo" flag. It has nothing that takes a scene property token from instance text apart. I'm adding a static helper that returns three out strings: the property name, an operator, and an operand. It finds the first of '+', '-', '*' or '/'. Everything before it is the property, that one character is the operator, and the rest is the operand. When no operator is present, the property is the whole token and the other two are empty. A null input gives empty strings rather than an exception. I'm not reaching for a general expression parser because the tokens are one property with at most one operation.

There are edge cases to keep in mind. A negative operand such as "Temp1+-1" splits at the '+', so the operand is "-1". A leading '-' gives an empty property. The operand is not validated here. That job belongs to the callers, which probably need updating to apply the operation to the looked-up value. Tests should cover "Temp1+1", "Difficulty", null, and each of the four operators.